When a taxonomy value callback queues another lookup while RunAll is working through pending tasks, that lookup is either lost or breaks the loop. Requests added by callbacks during a run should survive and be handled on the next RunAll.

Right now RunAll holds the lock on cachedValues and iterates tasks.Values directly. Each task is answered from the cache or started through helper.Run. Only then is tasks cleared. The comment there assumes callbacks that queue work would block on the lock. A C# lock is reentrant on the same thread, though, so a callback running inside the loop can reach the queue. If it does, adding to tasks probably either modifies the collection during enumeration and throws, or slips in and gets wiped by the final tasks.Clear() without ever running.

My fix is to copy tasks.Values into a local list, clear tasks, and loop over the copy. Anything queued by a callback then lands in an empty collection and stays for the next call. The FileUploader and ResourceUtilizationView loaders follow the same pattern, so I apply the same change to their _taskInfos and loaderCache.

A test should queue a task from inside a callback. It should check that the current run does not throw, and that the queued task is still pending and gets processed on the following RunAll.